In the options dialog, the labels for max time, filter and sample rate appear beside the wrong input fields. Users can easily set the wrong value, such as typing a sample rate where the maximum time belongs. Each of these three labels should sit on the same row as the control it describes.

In the OptionsForm designer code, all three labels sit at x 13. lbqSampRate is at y 34, lbqFilter at y 64 and lbqMaxTime at y 99. The label order on screen therefore does not match the order of the controls next to them. The fix I intend puts lbqMaxTime at 34, lbqSampRate at 64 and lbqFilter at 99. That assumes the matching inputs occupy those rows, so I still need to check the actual locations of the max-time, sample-rate and filter controls in the same designer file before committing to the numbers.

I could move the input controls instead, but that would shift their placement and possibly their tab order. Moving only the labels is the smallest change. I am leaving the x position, the 18-pixel height, AutoSize and each label's TabIndex (38, 37, 32) untouched; only the vertical position changes. A check should open the dialog and confirm each label's Y matches its control's row. It should also confirm that no label overlaps another element and that the form still opens cleanly in the designer.